The GUI controller's cross-promotion ("neitui") image code is hard to read. The split URL list and the shared static counter have meaningless names (`aa` and `i`). The splitting routine copies its input into an extra local and loops over the result without doing anything. There are also small leftovers elsewhere: a doubled semicolon and casts on component lookups that return the right type already. I want this tidied up with names that say what they hold and the dead code gone, so the next person can follow the promo flow. Runtime behaviour should not change, and the test setup that resets the counter must still work.

Right now `QieGe` copies `str` into a local `ip`, splits it on `'|'` into the field `aa`, and then runs an empty `foreach` over it. The loop does nothing, and its variable `a` hides the `RawImage a` field, which only adds confusion. `TuPian` reports the click with the static `i`, loads `aa[i]` through `WWW`, sets the texture and then compares `i` against `aa.Length`. The caller runs `QieGe`, starts the coroutine and then increments `i`. With one-letter names, a reader can't tell that `i` is a static cursor into promo image URLs and that `aa` holds those URLs. I'll rename them to `neituiUrls` and `neituiIndex` and reduce `QieGe` to a single split assignment.

I'm not changing the indexing or wrap-around logic in this pass. Mixing a rename with a behaviour change would make both harder to review, so that check needs its own look later. Since `i` is public static, other code may refer to it. The test base class resets `GUIController.i = 0` in its setup and has to switch to the new name. Anything else that touches the field still needs a search before I rename it. Reflection or serialized references are probably not a concern for a static int, but I'll check.

The remaining items are mechanical. `GetComponent<T>()` already returns `T`, so the `as T` casts in the two lookup helpers are redundant. In the first helper I can return the call directly instead of going through a temporary. I'll also drop the stray `;` after the Mazecraft panel init. Existing tests should pass unchanged apart from the renamed reset. Behaviour to keep: the counter starts at zero after setup and goes up by one for each click call.